In the print tests, the code that reads the print auth configuration from AppData/settings/print/auth/print-auth.json under the test app's content root is copied into two places: the login helper and the test that builds an expired session token. Each copy builds the path and parses the JSON itself. Please gather this into one shared place in the test class, so the path and parsing live in a single spot and a later move or rename of the settings file needs only one edit.

Right now LoginCookie parses print-auth.json with JsonDocument.Parse, combining app.ContentRoot with "AppData", "settings", "print", "auth", "print-auth.json", and reads AccessCode from the root element. Further down, the session test parses the same file the same way to read SessionSalt, which it turns into the HMACSHA256 key used to sign a backdated payload. Both copies keep the path as inline string segments, so they can drift apart.

I'll add a private static helper in PrintTests that takes the TestApp and returns the parsed RootElement as a JsonElement. Callers then read AccessCode or SessionSalt straight off it, and the local config variables go away. The helper re-reads the file on every call rather than caching, so it always reflects what is on disk for that app instance. That matters because each TestApp probably has its own content root and its own generated secrets. A static cache across tests could hand back a salt or access code from another app, so I'm avoiding one. Returning the root element, not the path or the raw text, keeps the call sites short while leaving the choice of property to each caller.

The JsonDocument instances were never disposed before, and this doesn't change that. The returned element depends on its undisposed document, so wrapping it in a using inside the helper would break callers. Behaviour should stay exactly the same. The wrong-code login still expects Unauthorized, the real login still needs the pms_print_session cookie, and the backdated token is still signed with the configured salt. The existing assertions already cover all of this, so no new test is needed. Passing the current tests unchanged is the check.